When a purchase invoice whose line collection has never been read or assigned is processed, the pass that resets foreign keys on the invoice lines throws instead of running. It should work like the tax loop before it and not fail on an untouched collection.

In this method, the loops that reset foreign-key navigation properties go through the lazily creating getters, for example Fac_compra_impuestos. The invoice-lines loop is the odd one out. Its bound reads the backing field _fac_compra_lineas directly. If nothing has touched Fac_compra_lineas yet, that field is probably still null, so Count() throws before the loop starts. The cause is only that the loop bypasses the getter that would have created the collection.

The smallest fix is to take the loop bound from Fac_compra_lineas. Its first evaluation runs the getter, which creates the backing field, so the _fac_compra_lineas[i] accesses in the body then read a collection that exists. I could rewrite the body to use the property too. But it touches the field several times per iteration, and once the bound has forced creation the field is safe to use, so I leave the body alone.

An empty collection means zero iterations, so nothing else in the method changes. I still need to confirm that the getter really assigns the field rather than returning a temporary collection.

A test should build an invoice without ever reading its lines, run this method, and check that it doesn't throw. A second test should check that existing lines still get their Articulo cleared.